The sample code refers to its shared record types by short, meaningless names such as re, qs, qx, rb, qp and rd. These appear throughout makeUnit, sampleMakeView, button, the Unit wrapper and the closure classes, and in the type aliases of the other samples. Someone reading a signature cannot tell which record holds a unit's props, its sprite lines, its styles, its reactive model, its core bundle or the message sink. I want each record to have a name that says what it holds, used the same way in every sample, with no change in behaviour.

In Chapter2 every signature spells out its generic types in full. makeUnit takes props typed as re over an ImageTexture, strings, a qs of three SpritesheetLine and a qx of two Spritesheet. The model built in makeUnit is an rb over Var<Direction>, Var<float>, Var<int>, Var<Vector2> and MVar<float>. Unit wraps a qp that bundles the local CompositeDisposable, the model, the props and the Node2D view. button receives an rd pairing a colour-and-string logging function with a VBoxContainer. The same long types repeat in MakeView, FrameOf, ButtonPressed and OtherButtonPressed. From the field layout I can infer what each record is. From its name I cannot.

That is the whole problem. The layout of the records is fine. Only their names are opaque. Sample4, Sample5 and Sample8 partly cover this with using aliases such as UnitProps, UnitModel, UnitCore and Messages. The code suggests the obvious shortcut: add the same kind of aliases to Chapter2. I am not taking it. An alias exists only in the file that declares it, so compiler errors, tooltips and the debugger still show re and rb, and each file has to repeat the alias. The right fix is to rename the record types themselves: PropsRecord, LinesRecord, StylesRecord, ModelRecord, CoreRecord and MessagesRecord. The aliases in the other samples keep their left-hand names, and only their right-hand sides change.

In Chapter2 I keep the change mechanical. Every occurrence gets the new name, and I do not restructure anything or add aliases. Generic arity and the order of type arguments stay exactly as they are. So the constructor calls, such as new ModelRecord(...) in makeUnit and new CoreRecord(...) in the returned Unit, still pass the same arguments in the same positions. LinesRecord and StylesRecord sit nested inside PropsRecord, and PropsRecord and ModelRecord sit inside CoreRecord. I need to rename at every level of nesting, or the result fails to compile in a way that is easy to miss inside these very long type strings. The comment and the other odd helper names, such as Godot.Utils.afz, stay untouched because they are out of scope.

The definitions of the six records live elsewhere and have to be renamed there too. I still need to find that place and confirm that nothing else depends on the old names. Several closures here are marked [Serializable] and hold fields of these types, including FrameOf, ButtonPressed and OtherButtonPressed. Anything that persists or looks up types by name would be affected by the rename, so that needs a look, although nothing I know of does this.

Beyond Chapter2, Sample4, Sample5 and Sample8 need their alias targets and inline uses updated. Sample5 spells out PropsRecord in CreateUnit and builds a CoreRecord directly. Other samples probably reference these types as well and must be swept in the same pass. A leftover old name will then show up as a build error rather than a silent mismatch.

Since behaviour must not change, the main check is that every sample compiles against the renamed records. After that, running the Chapter2 scene should give the same results as before. Both units should appear, each at its own initial progress. FrameOf should still map progress to ten frames per unit, so that 2.35 gives frame 23. Pressing either button should still dispose the unit's local collection, freeze the view and log through the messages record. A test that builds a Unit through makeUnit and reads Core back should pin down that the bundled collection, model, props and view are the same objects that went in.